In the mobile test suite, two notification tests each spell out the same steps in full. They hand a notification to the local notification service, wait on the UI loop until it shows up on the notifications page and the page is no longer busy, and then open it through the page's open command. One test keeps its copy in a local helper and the other writes it out inline. Having two copies of that wait logic invites drift. I want the receive, wait and open steps to exist once and be shared by both tests, with no change to what either test checks.

Right now the audit test declares a local function `Open` inside its body. `Open` builds a `GMNotification` for the audit source type and id it is given, passes it to `LocalNotificationService.ReceiveNotification`, and then polls with `Until` on `head.Forms.Loop`. The poll stops once `page.Notifications` holds an entry with the matching `Id` and `page.IsBusy` is false. After that it runs `page.OpenNotification.Execute(vm)`. The read-state test further down repeats those three steps word for word for its "Meter" notification, and then waits for the not-found alert in `Log`. The two copies differ only in how the notification is built. Because the wait condition is the subtle part, that is where I want a single definition.

I plan to add a private method on the test class, `ReceiveAndOpen(NotificationsPageModel page, GMNotification n)`, that runs the receive, wait and open sequence. I will not hoist the audit test's `Open` up to class level. It closes over `home` so it can look up the first portfolio's `CustomerId`, and it fixes the message, coded object and timestamp for audit cases. The meter notification has no `CustomerId` and no source id, so `Open`'s signature does not fit it. Taking a ready-made notification keeps the shared part small and leaves each test in charge of its own payload. `Open` stays as a one-line local wrapper that builds the audit notification and passes it on, so its call sites such as `Open(SourceObjectType.AuditPoint, 583, 581)` do not change.

The method has to be an instance member, because it uses `head`, `Run` and `Until` from the fixture. It also has to keep two details exactly. `vm` is assigned inside the lambda passed to `head.Forms.Loop.Invoke`, so it is read on the UI loop, and `IsBusy` must be false before the command runs. If I reorder those checks, a notification could be opened while the page is still reloading. `OpenNotification.Execute` still goes through `Run`, as it does now. The meter notification's fields stay the same: `Message`, `CodedObjectName`, `CodedObjectId`, `SourceObjectType` and `ReceivedAt`, with no customer id. That matters because the test depends on the object not being found so that the `NotificationsView_NotFoundDialog_Title` alert appears.

Only this file changes. The calls to the notification service, the page model and the view-model type are the same as before. I add a short comment on the new method describing the flow it covers.

No new test is needed. The two existing tests must keep passing with the same assertions: each audit or audit-point notification opens its matching page, and the meter notification produces the not-found alert. If either one starts to hang in `Until` or open the wrong item, the shared method has changed the wait condition.